When a TripleReflect laser bounces, the three copies it splits into should be identical and each should deal the same damage. Today the copies come out unequal, and firing one seems to permanently change the gun's own damage, force and speed. That makes damage hard to predict and worse with every shot. The split should behave the same whether the laser reflects off a body or off something else.

The `*` and `-` operators on LaserGunSettings change the instance they are given and return that same instance. Their doc comments even say so: the gun's own settings change too, and repeated use keeps lowering speed. Whatever builds the reflected copies probably applies these operators to one settings object. So each copy scales damage and forcePower and lowers speed again on top of the last, and the gun keeps the changed values afterwards. I could make every call site clone first. But anyone reading `settings * 0.8f` expects a new value, and fixing only the call sites leaves the trap in place for the next caller. So I'll have both operators take a MemberwiseClone before changing anything, and rewrite their comments to match. It is a shallow copy, so the `weapon` reference stays shared, which looks fine. The integer rounding of forcePower stays as it is.

The test should give a Destroyer hull `reflectable`, set the gun's `reflect` to 1, fire TripleReflect, and collide the missile either with the hull or with a non-body child of `elysiumT`. It should assert that exactly three LaserMissiles exist. It should then hit the hull with all three and check that health fell by 10 for the body bounce, if there was one, plus 3 times 8. Equal damage per copy is what shows the copies no longer compound.